When a tutorial plays its intro but its script leaves a seat's initial card list unset, battle setup fails as it places the starting cards for that seat. A tutorial should be able to name cards for only some seats, and any seat it gives no cards to should keep its own starting cards, so that script authors do not have to fill in every seat.

In the player setup loop, when a tutorial is present, does not skip its intro, and has an InitialCards entry at index i, the code loops over InitialCards[i].cardBiDs to place each card in the column of its lowest dice value. It already guards a null InitialCards array and an index past its length. It does not guard a null cardBiDs on an entry that exists, so reading its Length throws. That is the case where the script has a slot for a seat but names no cards for it.

The fix is one more clause in the same guard: require InitialCards[i].cardBiDs to be non-null. A seat with no list then falls through to whatever path the setup uses when no tutorial cards apply, which should be the seat's own cards. I still need to look at that else path to confirm. Reading .cardBiDs directly suggests the entries are structs; if they can be classes, a null entry would need its own check. An empty array already places nothing, so it needs no change. I'll update the comment to say that seats the script names no cards for use their own. A test should cover a tutorial that names cards for seat 0 only and leaves seat 1's list null. Setup should finish without an exception, seat 0 should get the scripted cards, and seat 1 should get its default cards.